The pickup-time code names the "pick a later time" mode in more than one way. The pickup time screen calls it EarlierDate, even though its own comments call it the later mode, and the order review screen checks a Timeslot value to decide whether the picker opens on start. A reader cannot tell whether these are the same mode. Each place that handles the later-pickup choice should use one clear name for it, and behaviour should stay as intended.

In the pickup time view model, several decisions branch on `SelectedMode == TimeInfo.Kind.EarlierDate`. These decide whether `AllowTimeChanging` is set, whether `SelectedTimeText` shows a formatted `Current` or an empty string, and whether the blocking disclaimer is the out-of-work-hours warning or the closed-store warning. During setup, `EarlierDate` is also the fallback kind when ASAP is unavailable, and choosing it opens the picker straight away. The comments already call this "the later mode", so the name `EarlierDate` works against what the code means.

I'm making the enum member `Later` and pointing every comparison here at it, so the name matches the comments and the user-facing idea. The order review screen sets `ShowPickerOnStart` by comparing `TimeInfo.HowTo` against `Timeslot`. I'm moving that to `Later` as well, so both screens test the same value. I still need to check whether `Timeslot` was a separate member that `HowTo` could really hold. If it wasn't, that check probably never matched, and the rename also changes when the picker opens from order review. The same pass renames the product details flag `isUpsell` to `isSuggestedSell`, so its declaration and any other callers have to move with it.

Anything else that references `EarlierDate` or `Timeslot` needs updating too, including any serialized or persisted form of `TimeInfo.Kind`. Tests should pin down a few cases. When ASAP is unavailable, the default kind is `Later` and the picker opens on start. In `Later` mode, time changing is allowed, the formatted time is shown, and a failed validation shows the out-of-work-hours warning. In ASAP mode, the time text stays empty and the closed-store warning appears. From order review, `ShowPickerOnStart` is true exactly when `HowTo` is `Later`.